The Signal Analyzer's center frequency currently clamps to a single platform-wide maximum, whatever input port is selected. It should follow the active input and be limited by the platform maximum for that input, as reported by the active IF database. The measurement-build test should check this per-input limit instead of the global platform value.

Right now the test builds the "Signal Analyzer" measurement against a SystemDataService and treats "Center Frequency" as a plain FrequencyParameter. It sets the value to 100e9 and expects it to clamp to the platform database's global "FreqMax". That only makes sense if every input shares one ceiling. The center frequency is meant to follow the input port, so the test should fetch it as the input-aware parameter type. It should also compare against the maximum looked up for SignalInput.RF through meas.ActiveIFDatabase, not against the raw platform entry.

The input-aware lookup probably resolves through an IActiveDatabase service. So the test registers an ActiveDatabase wrapping host.PlatformDatabase next to the ISystemDataService before Measurement.Build runs. Otherwise the lookup may find nothing. The rest of the test stays as it is: preset restores DefaultValue, ToString is "Signal Analyzer", and ExternalDifAvailable is true. A related CSV-export test elsewhere now expects "Signal Analyzer" in its second line rather than "Measurement". I still need to check whether other tests read "Center Frequency" as a FrequencyParameter.